The asset service no longer fits the rest of the code. Its status handling compares engine responses against an all-caps success member, which no longer matches the PascalCase naming the response codes are moving to. It also imports a debug namespace it should not depend on. The service should build against the current response codes and namespaces, and every fetch, commit and asset fetch or delete should still end in the same project status as today.

When an update finishes, the routine that sets a project's status checks `responseCode == ResponseCode.SUCCESS` in four branches. A successful Fetch gives HasChanges when the project's RAMS update status is PendingCommit. A successful Commit gives Ready. The FetchAssets and DeleteAssets branches, which also run when the previous status was FetchingAssets or DeletingAssets, give Ready on success and go to the else branch otherwise. The response codes are probably being renamed to PascalCase elsewhere in this change, so all four comparisons need to use `ResponseCode.Success`. I could keep an upper-case alias on the enum so this file builds untouched. I'd rather not, because two spellings for one value would linger, and other callers may have been migrated already. The file also has `using Cyvavio.Debug;`. I'll drop it, but first I need to check that nothing left in the file still uses a type from that namespace.

The status logic itself stays as it is. Only the name of the success value changes, so every branch, including the previous-status fallbacks, should map exactly as before. A test should cover each path: a successful Fetch with PendingCommit gives HasChanges, a successful Commit gives Ready, and a successful FetchAssets or DeleteAssets gives Ready. A non-success code in those last two modes, and a pending FetchingAssets or DeletingAssets that gets a failed response under another mode, must still land in the else branch.